Two small faults in the custom popup menu. The File menu's Save entry shows its shortcut as just "Ctrl+", with no key after it. Also, when the menu would end exactly at the bottom edge of the screen, it is placed as if it fits below the click point instead of opening upward. Save should show its full shortcut, and a menu that reaches the bottom edge should open upward like one that goes past it.

The File menu items are built as CustomMenuItem entries with an image pair, a caption and a shortcut label. Save is the only item with a bare "Ctrl+". Its neighbours read "Ctrl+A" for Save As and "Ctrl+X" for Exit, so the missing letter is plainly "S". This is a label string only. Whether a key handler elsewhere already listens for Ctrl+S still needs a look.

The placement code chooses a quadrant from the click point. The third-quadrant branch fires when sum < max_width and menu_height + y2 > max_height, and then sets Top to y - menu_height. When menu_height + y2 equals max_height, the strict test fails and the menu falls to another branch. So a menu whose bottom lands exactly on the screen limit is not flipped upward. I change the test to >= in both places the block appears, because the two copies must stay the same. The first- and second-quadrant checks could probably use the same look at their own bounds, but I am only moving this one edge. A useful test puts the menu so that menu_height + y2 equals max_height and checks that Top comes out as y - menu_height.